On Mono, moving into one of the grid's custom combobox cells, such as a name cell on the second tab, does not open the editor cleanly. The sent F2 arrives as a typed character, so the cell ends up holding junk. Entering the cell should open its editor empty on every runtime.

The cell's OnEnter override calls SendKeys.SendWait("{F2}") so the grid opens the editor without a double click. On .NET, F2 is the begin-edit key and this works. On Mono, the synthesized F2 is treated as text input, which garbles the cell. I'll keep SendKeys on .NET, detected by Type.GetType("Mono.Runtime") being null, so its behaviour does not change. On Mono I'll call DataGridView.BeginEdit(false) instead. That call can't run synchronously inside OnEnter, because the grid hasn't finished making the cell current, so I'll post it with BeginInvoke. When the callback runs I'll re-check that the grid is still focused and that CurrentCell is still this cell. That matches the F2 behaviour, which only reaches a focused grid, and it skips the edit if the user has already moved on.

The test should pin the user-visible outcome. It switches to the second tab, adds a row to excelMappedDataGridView3, focuses the grid and moves CurrentCell to the name cell. Then it pumps messages with Application.DoEvents so the posted callback can run. It asserts that the grid is in edit mode and that EditingControl.Text is empty, which proves no stray F2 character was typed.